The login page in the web UI sends its credentials as JSON straight to the Quamerio API's ValidateUser endpoint. That endpoint lives on a different origin. When the service runs on Mono, the browser's CORS preflight gets no allow headers back, so the POST is blocked and nobody can log in. The API should answer cross-origin preflights and posts from the web UI, the way it already does under IIS.

The login page probably points at the API's ValidateUser URL, which comes from the QUAMERIO_API environment variable or defaults to the local BridaDex.svc address. The browser sends a JSON POST with a content-type header, so an OPTIONS preflight goes first. Under IIS the service's customHeaders in system.webServer probably supplies the CORS headers. Mono's ASP.NET does not read that section, so the headers never arrive and the browser rejects the call. Adding more config would not help on Mono. I will add an Application_BeginRequest handler in the global application class that behaves like customHeaders. It appends Access-Control-Allow-Origin "*" to every response. When the method is OPTIONS, it also appends Allow-Methods POST and Allow-Headers Content-Type, then calls CompleteRequest so the preflight ends there and does not reach the service.

The test should pin down the whole path from the browser's side. It checks that the login page really embeds the quoted ValidateUser URL, so the test is probing the right endpoint. It then sends an OPTIONS request with Origin, Access-Control-Request-Method POST and Access-Control-Request-Headers content-type. It asserts a success status, an allow-origin of either "*" or the site's own origin, POST among the allowed methods, and content-type in the allowed headers compared case-insensitively. The test is async and uses SendAsync and Single, which need the Tasks and Linq usings.